Wheel scrolling in the command bar popup stops one step short of the bottom, so the last position the scroll thumb can show is never reached. Separately, painting the popup and related studio controls leaks GDI objects, mostly Graphics, pens, brushes and string formats. Wheel scrolling should reach the full range, and these drawing resources should be released.

In the wheel handler I clamp the new position to Maximum minus LargeChange. The comment right above that line already says a scroll bar reaches Maximum - LargeChange + 1 through its UI, so the code disagrees with its own note and stops one short. Adding the + 1 makes the wheel stop exactly where dragging the thumb can. I keep the clamp itself rather than leaning on the scroll bar's own limit, because Value accepts anything up to Maximum and the thumb cannot show that. A test should scroll the wheel past the end and check that Value equals Maximum - LargeChange + 1.

In the item measuring and drawing code a Graphics object `g` is in use. The early returns, for a custom control with no Control, a disabled item when disabled items are not shown, and an item the handler hides, return consumedGraphicsArea without releasing it. Each of those paths needs a g.Dispose() before it returns. Whether the normal exit path already disposes `g` still needs a look. The sibling painting code in the tooltip, status bar and list gets the same treatment. It creates pens, brushes, paths and StringFormats inline, and those should be disposed, either with using or explicitly. The status bar also unsubscribes its static event handlers in Dispose.